Several enemy AI scripts carry leftover local variable names that say nothing about their purpose. The sniper's raycast result is called `hit1` though there is no second hit. Other scripts have a muzzle-flash clone called `flame2`, reflection vectors with confusing names, a random pick called `test`, and a target position called `pointY`. We want these locals renamed to describe what they hold, with no change in behaviour, so the AI code is easier to read and maintain.

In SniperEnemyAI's attack branch, the raycast toward the player writes its result into `hit1`. That one variable then feeds the player-tag check, the reflection calculation, and the two debug draws. The "1" suggests there is a sibling hit somewhere, and there isn't one. I'll rename it to `hit`, which matches how StairSoldierAI already names its raycast result. Because it is a purely local rename, I only need to update every use inside that `if` block. The ray origin, the `Player1` tag check, the `nextFire`/`fireRate` gating, the 0.3 health deduction, and `isZombieHitPlayer` all stay as they are.

I'm keeping the rest of the sniper block as it is, including the misspelled `incomming`. This pass is about one naming inconsistency per spot, not a full cleanup. The same idea goes across the sibling scripts:
- `flame2` becomes `flameClone` in StairSoldierAI and StaticEnemyAI1.
- The look vectors in StairSoldierAI become `incomingVec` and `reflectVec`.
- `test` becomes `random` in StaticEnemyAI1.
- `pointY` becomes `target` in MiniTankAI.

I'll also update any comment that names the old variable. In SandbagEnemyAI, a comment points at "line 114", which goes stale as soon as lines move, so I'll make it say "the next check" instead.

The main risk is missing a use, but the compiler would catch that. Beyond compiling, a quick play-test should confirm the sniper still damages the player only when the ray's first hit is tagged `Player1`, and that the red and green debug lines still draw.